The generated Sigma300 filter assembly sets the circular buffer length with a placeholder name built from the loop index, such as xN, rather than the actual linked buffer name. The generated program should refer to the real connected buffer, so the length it sets matches that buffer.

In this generator, each pass of the loop emits assembly lines for one index j. The first case starts I0 at @CS_buffer, and the other case advances I0 with MODIFY(I0,M0). Both cases then set I4 from buffer plus four times repCount. After that, both emit "L0=LENGTH(x{0});" with j substituted. That yields names like x0 or x1. These are not the buffers the filter is really wired to, so L0 gets the length of a symbol that probably does not exist, or is the wrong one.

The links collection already holds the connected names indexed by j, so I use links[j] in the LENGTH expression in both cases. The two cases emit the same length line, and both need the same fix. I keep the "//IndexCode" comment as it is, since something else may search for it. I still need to check that links has an entry for every j the loop visits. A test should generate the program for a filter with known link names and assert that each L0 line names the matching link instead of an xN name.